The lesson menu should work outside Windows. Today the activation-code handling relies on Environment.SystemDirectory, which is probably empty or meaningless off Windows, so those paths cannot behave as they do on Windows. The Spiegazioni toggle also writes its scrolling hint through the old label-array name, which no longer matches how the rest of the program and the menu tests refer to the labels. It should still show and hide the text and swap the hint line as before.

In this module, two activation-code paths build a System.IO.FileInfo directly from Environment.SystemDirectory: the branch that checks the code read from codice.dll and the code-building routine near line 287. Other modules are being moved off Windows-only calls; for example, GetSystemMetrics from User32 is replaced with a managed version. This direct lookup is another place that assumes Windows. I want one shared function, cartella_sistema(), that returns the system folder on every platform, and both call sites should use it. The new int_codice module does the same lookup through that function, so all three callers agree. If they didn't, a code produced on one screen could be checked against a different folder on another. Patching each site with its own platform test would spread that logic around and invite exactly this drift. I need to check where cartella_sistema lives and what it returns on each platform before relying on it.

The Spiegazioni branch toggles f.rtb.Visible. When the text becomes visible, it sets the line in slot 3 to "Premere di nuovo il pulsante 'Spiegazioni'…", moves it to Left = -200 and starts f.timer with Interval 100. When the text is hidden again, it restores the "Premere il pulsante 'Spiegazioni'…" text in black. Here I only rename l1_t to lt, which the new tests and int_codice already use; the behaviour stays the same. A test should press ct(61) and check that rtb becomes visible, that lt(3) starts with "Premere di nuovo" and has Left below 0, and that the timer stops once the line reaches its place. A second press should hide rtb and bring back "Premere il pulsante".